The solo competition battle test never exercises the continue path. When the hunters fall mid-battle, we need to know that accepting the continue offer sends the competition's continue request and not the ordinary quest one. Without that, a misrouted continue in competition battles would go unnoticed.

Right now CompetitionSoloSendsTheChosenQuestAndHelperThenShowsTheReplysResult taps through to the competition's BattleScene. It then drives the fight straight to the end with BattleFlowTests.AttackUntilOver and checks that CompeSoloBattleResult is sent. A continue mid-fight never happens, so the test cannot tell whether the continue dialog routes to CompeContinue or to QuestContinue while the player is in a competition. I want the test to cover that path, and to rename it so the name says the helper continues.

The comment I'm adding assumes that if the test waits without attacking, the hunters fall and a continue dialog with an okButton appears. I'll wait for Host.Commands.Find("okButton"), tap it, and wait until CompeContinue is sent. Then I'll assert that QuestContinue was never sent, because it is the likely wrong route. After that the existing attack loop and result check run unchanged. This also quietly checks that the battle can still finish after a continue. No other code needs to change for this.